Employee leave saved through the scheduler's leave insert goes wrong whenever the server's culture is not the one the stored procedure expects. The from and to dates reach the database as text in whatever format the current culture produces, so a day like 5 March can be read as 3 May on a UK-configured server. Leave dates should be stored correctly regardless of the server's regional settings.

Right now the insert that adds an employee holiday passes PARAM_EMPLOYEE_HOLIDAY_FROMDATE and PARAM_EMPLOYEE_HOLIDAY_TODATE as DbType.String, filled by a plain dtHolidayFromDate.ToString() and dtHolidayToDate.ToString(). That text follows the thread's current culture, time of day included, so the procedure sees day-first text under en-GB and month-first under en-US. Ambiguous days like 5 March come out as a different date. Switching the parameters to DbType.DateTime would be cleaner, but the procedure takes these parameters as text, and I'd rather not change its signature here, so I keep strings and format them in a fixed, culture-independent ISO 8601 shape, yyyy-MM-dd'T'HH:mm:ss with CultureInfo.InvariantCulture, which SQL Server should read the same way under any language setting. The comment above the parameters has to be updated to match.

The test should force the failing case. In the existing leave test, after DeleteHoliday, I set the thread culture to en-GB, insert leave for 5 March 2027 from and to, and restore the original culture in a finally block so other tests are unaffected. Then I read Holiday_FromDate back from eInfra_EmployeeHoliday for the technician and assert it equals 5 March 2027, a day-of-month of 12 or under that a wrong month/day swap would turn into a different date.